The ARAP module's source files, including the creditor aging-by-agent code, have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and adds IDE and analyzer noise. The unused imports should go, with no change in behaviour.

In the CreditorAgingByAgent file, the header imports CommonReport, CreditorAgingByAgent.Printing, MessagePopUp, Dashboard and CreditorOutstanding.Printing. Nothing in the file appears to use types from them any more. The same kind of drift shows across the ARAP area, in ARPayment, ARCN, DebtorAgingByAgent, APDeposit, ARDeposit, CreditorStatement and others. My plan is a purely mechanical sweep that deletes only directives the compiler reports as unnecessary and leaves every other line alone. I am not reorganizing or sorting the remaining usings, because that would widen the review for no gain.

The risk I need to watch is an import that looks unused but still backs an extension method, an attribute, or a name resolved only in designer-generated partial files. A directive like that has to stay. Each file's partial counterparts need a look before I delete anything. There is no runtime behaviour to test. The check that matters is that the whole solution still builds cleanly, including the designer files and any conditional compilation paths.